Connecting to POM fails when the thread-pool thread running the connect routine was already named by earlier work: setting the name throws and the thread dies. Also, the second and later requests for the POM server singleton silently keep the first caller's handler. Both should work reliably across repeated connects and callers.

TryConnectingToPOMThread runs on pool threads and sets Thread.CurrentThread.Name on entry. A pool thread that has already been named throws InvalidOperationException, so a reused thread aborts before it even starts trying to connect. The agent feedback executor in POMDesktopAPI has the same pattern and needs the same treatment. I only want the naming to be best-effort, so I'll catch that specific exception and carry on rather than drop the naming or move to dedicated threads. In the server getter, SetHandler runs only inside the null check, so whoever calls first fixes the handler for good. I'll call SetHandler on every request so the current caller's pServerHdlrIntf always takes effect.

The PAM lookup compares ipAddress with string.Compare and then the port separately. I'll replace this with pair.Value.pamAddress == pamInfo. That relies on the address type overloading == to compare by value. If it falls back to reference equality, the lookup will quietly stop matching, so that type still needs a look. Tests should cover a reused named thread, a handler swap on a second call, and matching an equal but distinct address.